The class that converts the arguments of calls to user methods and constructors, and its three conversion methods and two properties, have names that say nothing about what they do. The class name is not even a readable word. Anyone reading the member-reference code, or the user method and constructor classes that hold such an object, has to open the class to learn which entry point handles delegating "this(...)" calls, which handles "base(...)" calls and which handles plain or "new" calls. I want these names to describe their roles, with no change in how any code is converted.

Today MemberReference.CallConverter builds a CPlusToPythonLogic.Copyright_LorriVik_g2511 from a method's or constructor's parameters. It collects one _g2494 per parameter and counts the required arguments, which run up to the last parameter that has no default value and is not "...". It also counts the most arguments allowed, which becomes -1 once a "..." appears. UserMethod and UserConstructor each keep one of these objects in a private field named call. ConvertArguments calls _g2517 for each unqualified or this-qualified use of a name. UserConstructor.ConvertThisCall uses _g2515, ConvertBaseCall uses Copyright_LorriVik_g2516, and ConvertNewCall-style code uses _g2517 again. Nothing is wrong with the behaviour. The problem is that none of these names tells a reader what the type or its methods are for. Even the comment above CallConverter has to name the type by that unclear identifier.

The roles are clear once I read the class body. The constructor stores the parameter list in _g1518 and builds a _g424 from the name and the argument-count bounds into _g188. The first method matches at the this-call keyword position. The second also checks that the stored owner name equals the passed base owner name, then matches at the base keyword. The third first finds the name from a start index, then matches there. All three then run the shared private ConvertArguments. So I name the type CallArgumentConverter. The methods become ConvertThisCallArguments, ConvertBaseCallArguments and ConvertCallArguments, and the two properties become ParameterTypes and CallSignature. These match the words the callers already use: ConvertThisCall, ConvertBaseCall and ConvertArguments.

I could add thin, well-named wrappers in this file and leave the class alone, or alias the type with a using directive. Both keep two names alive for one thing, and the unclear one would still turn up in the class file and in any other caller. A plain rename of the type, its file and the members is simpler and leaves no second name behind.

I am deliberately keeping the scope tight. _g1039, _g424, _g2494, _g2353 and the helpers the class calls are also unclear. But renaming them reaches well beyond this converter, and I would rather do that separately than mix it into this rename. The signatures, including every ref parameter, the flag argument and the fresh _g2353 passed by each caller, stay exactly as they are. Only the identifiers change, and so does the type name in the comment above CallConverter.

Other places need changing too. The class file has its declaration, constructor, property uses and method names updated, and I move the file to match the new type name. In this file, the return type of CallConverter, the parameter type of ConvertArguments and the two private call fields all change, along with the four call sites. Other code in the project may still refer to the old type or member names. That is probably rare, since the properties look internal to the class, but I need to search for it, because the compiler will only flag what is actually referenced.

For testing, successful compilation is the main check that nothing was missed. Beyond that, the conversion output must stay the same. A this(...) delegating call still becomes self.__init__(...). A base(...) call to the matching owner still becomes super().__init__(...), and one to another owner is still rejected. A new T(...) still loses its keyword, and calls with defaulted or variadic parameters are still matched within the same argument-count bounds. Running the existing conversion tests, or comparing output before and after on sample sources covering these cases, confirms this.